The number fields on the franchise giver detail form handle invalid input badly. When a typed value does not parse, the form just drops the last character of the text. That only works if the bad character was typed at the end. If it is typed in the middle, or pasted, the field keeps an invalid or mangled value. Typing "1a2" should leave "12", not something else. Invalid input should always put the field back to its last valid text, wherever the bad character went. Clearing a field must still be allowed, and the error message should still appear.

In the TextChanged handling of this form, the decimal group (such as textBoxTransportPricesHome) and the integer group (such as textBoxPeriodInvoiceValue) check the text with Decimal.TryParse or Int32.TryParse. Empty text is skipped. When parsing fails, the code removes the final character with Text.Remove, shows the validation message and refocuses the box. The comment says this assumes the user just typed that character. When the bad character sits anywhere else, removing the last character throws away a good digit and can leave text that still does not parse. Setting Text probably fires the handler again, so the user may see the message more than once while digits keep being stripped. For Int32, going past 2147483647 by typing a digit in the middle has the same flaw.

I will keep the last text that parsed for each box and restore it when parsing fails, rather than guessing which character to remove. I considered filtering out non-numeric characters instead. Whether a string is valid depends on the whole string, though: separators, signs and the Int32 range. Restoring a known-good value is simpler and correct by construction. I store it in a Hashtable on the form keyed by control.Name, because one handler serves many boxes. After each check, valid or restored, I record the current text, so an empty field is stored as "" and clearing keeps working. A lookup that finds nothing falls back to "".

The stored value has to be seeded when the form loads the entity, or the first bad keystroke has nothing useful to restore. I seed textBoxInvoiceElementNumberStart where it is filled from _franchiseGiver. The load code for the other number boxes still needs a look, to see whether they are filled in a way that already records their text through this handler. Setting Text during a restore likely re-enters the handler. The restored text parses, so that pass just records it again. ModifiedFlag is still set as before.

Tests should cover these cases. A letter inserted mid-value, as in "1a2", returns "12". Exceeding the Int32 limit by typing a digit mid-value restores the prior number. Clearing a field is accepted and then remembered. Each rejection shows the matching decimal or integer message once.